Room-change telemetry needs to say whether each room is entered in character perspective. The managed RoomInstance wrapper does not expose that native field, so ReportRoomChange cannot include it. Make the flag readable from managed code so room changes can be logged with it.

RoomInstance wraps a native object through IL2CPP, and its fields are reached by offset through cached field-info pointers such as NativeFieldInfoPtr_displayName. There is nothing for characterPerspective yet, but TelemetryManager.ReportRoomChange wants to write the room's displayName together with room.characterPerspective. So I need a read-only bool accessor on RoomInstance. The same batch adds similar lookups for MansionCard.OrderClient, MansionSimulationManager.chapter and MansionInstance.sourceID.

I will follow the pattern those use and not add another static NativeFieldInfoPtr field. The getter looks the field up by name with GetIl2CppField on the class pointer each time and reads a bool at that offset. It costs one lookup per read, which is fine for telemetry, and it keeps the static initializer as it is. A setter is not needed. The name string must match the native field name "characterPerspective" exactly. If it does not, the lookup probably fails when it is read. A test should check that the getter returns the native value for rooms where the flag is true and for rooms where it is false.